When the MBOX output goes into a folder where an earlier run already left .mbox files, messages end up in the wrong mailbox. A folder whose mbox already exists gets no fresh file, and its messages are appended to whichever folder's mbox was open before. An earlier run's mbox should be written anew, and each folder's messages should land only in that folder's own mbox.

In ReadFolderStructure, the MBOX branch builds strMbox_FileName from folderPath, the current folder name and strExt_OPIM. It only closes the old mboxWriter and opens a new MboxrdStorageWriter when that file does not yet exist. The file's existence stands in for "is the writer already on this file?", and that breaks once a file is left over from an earlier run. With an existing Inbox.mbox, the writer is never switched, so Inbox messages go into the still-open writer for the parent folder ("in/in.mbox"). The stale Inbox.mbox is never rewritten.

I want to ask the real question instead. I'll keep the name of the file the writer is on in a new field, strMbox_WriterFileName. I'll reopen whenever mboxWriter is null or that name differs from strMbox_FileName, and record the name right after creating the writer. The existing close of the old writer stays as it is. The false argument probably means no append, so reopening should start the file fresh, which is what an earlier run's leftovers need. Whether one folder can be revisited after another, and then opened again, still needs a look. The test should use a source tree and an output folder that already holds an empty "in/Inbox/Inbox.mbox". It should check that "in/in.mbox" stays empty and that the Inbox mbox holds exactly "Lunch" and "Quarterly report".